The wrapper collection constructors in the Grids namespace pass lambdas with a meaningless parameter name, `zz`, to convert between wrapper and core items. This makes the adapter setup hard to read. Give the parameter a descriptive name, with no change in behavior.

The ColumnPropertySettersCollection constructor builds an AdapterNotifyCollection over the core implementation collection. It passes two lambdas. One wraps a core ColumnPropertySetter into its XF counterpart through ToXFExternalObject. The other unwraps a wrapper back to the core type through FromXFExternalObject. Both lambdas name their parameter `zz`. That name tells a reader nothing, and it is unclear why it was chosen. The same pattern repeats across the sibling collections: exchangers, sort, group and summary descriptions, responsive phases and states, and the selected cells, ranges and keys.

I will rename the parameter to `item` everywhere, so each adapter reads the same way. Lambda parameter names are local, so this is purely cosmetic. The casts, the conversion calls and the later assignment of XfExternalObject stay as they are. A full rename is better than adding comments, because the comments would still leave `zz` in the code. No new test is needed. The existing collection tests should keep passing, and the build should still compile every adapter.